A download that has failed and is then paused never starts again after resuming. With MaxDownloads at 1, pausing and resuming everything after a failure should retry the failed file before later queued files, not leave it stuck.

ResumeDownload checks di.paused before di.canceled. A download whose thread has ended, by failure or stop, has canceled set. If a later pause-all also sets paused on it, resume takes the paused branch. That branch clears canceled, clears paused, sets queuing and calls ContinueQueuedDownloads, but no thread exists any more to pick the entry up. The entry is probably left queued with nothing behind it, and it has also lost the canceled marker that would let a later resume restart it.

The simplest fix is to check canceled first, so that any entry with a dead thread gets a fresh Download thread, and to keep the paused branch for live threads only. Both branches still end by calling ContinueQueuedDownloads. I still need to check how PauseDownload and the failure path set these flags, so the order of the checks matches them. A test should fail one URL, finish a second, pause all and resume all, then queue a third. It should assert that the failed file is requested again before the third one.